The AutoCAD colour scheme is being detected backwards: when COLORTHEME is 0 the add-in treats AutoCAD as light, and when it is 1 it treats it as dark. As a result our UI picks the wrong theme. COLORTHEME 0 should give Dark and 1 should give Light, so our panels match AutoCAD.

GetAutocadColorScheme reads the system variable named by ColorSchemeVariable and compares its string form with "1". It returns ColorScheme.Dark on a match and ColorScheme.Light otherwise. That has the mapping the wrong way round. COLORTHEME 0 is the dark theme and 1 is the light one. I am keeping the string comparison and the ternary as they are and only changing the literal to "0". That way 0 maps to Dark, and 1, null, or any other value falls through to Light. Light stays a reasonable default for values we do not expect.

The existing test sets COLORTHEME to 1 and then to 0, and asserts the old mapping each time. Its expectations have to swap, so it checks Light after 1 and Dark after 0. The OSMODE change and the check that raised equals 2 stay as they are. That count probably still covers the two COLORTHEME changes and not OSMODE, but the event wiring is worth a quick look to be sure.